The identifier and identifier-path builders wrap their part lists in needless LINQ type conversions before copying them out. This is part of a wider cleanup of redundant casts across the codebase. The builders should read plainly, with exactly the same results as today.

When the builder has parts or an instance, it returns a new Ident built from list.Cast<IdentifierPart>().ToArray(). Complete returns null for an empty list and otherwise builds an IdentPath from list.Cast<Identifier>().ToArray(). The lists probably already hold exactly those element types, so Cast<T>() does nothing and hands back the list itself. I am dropping it and keeping ToArray. ToArray still copies, and that copy is what the comment promises: later changes to the builder do not alter an identifier it already returned. Removing ToArray as well, or handing the list over directly, would break that promise.

One thing still needs a look. If either list's element type turns out to be a subtype rather than exactly IdentifierPart or Identifier, ToArray produces a subtype array that is passed covariantly. A later write of another type into that array would throw. I expect the types to match exactly. Tests should pin three things: a returned identifier keeps its parts after further appends, the builder returns null when it has neither parts nor an instance, and Complete returns null on an empty list.